The local-database filter for a monitored server drops databases whose Server value differs from the server's name only in letter case, such as "SPSQL01" versus "spsql01". Those databases then vanish from diagnostics. Server name matching should ignore case, while databases on genuinely different servers are still excluded.

The loop over rtn keeps only entries whose Server matches server.ServerName, and today it uses CompareTo, which is case-sensitive. Server names are probably recorded with whatever casing the farm configuration or the monitoring setup happened to use. So a local database can be dropped just because "SQL01" and "sql01" compare as unequal. Windows host names are not case-sensitive, so the filter should not be either. I'll switch to Equals with StringComparison.OrdinalIgnoreCase. That compares plainly, without culture rules, and the intent is explicit. Lowercasing both sides would also work, but it allocates and invites culture quirks. I'll also update the comment to say the match now ignores case but still treats different naming forms as different, such as a short name versus an FQDN.

The remove-and-step-back handling of i stays as it is. A test should check that a database whose Server differs only in case is kept. It should also check that a differently named server and an FQDN form are still removed, and that two adjacent non-local entries are both dropped.